The vocabulary battle scene no longer builds against the game's battle library. Today it imports `com.torvotos.tp.client`, relies on a `Constants` namespace for the language check, and marks its RPC handlers with `com.torvotos.tp.RPCMethod`. The library the game now ships lives under `com.timecontents.tp`, and the other scenes have already moved off the old references. VocaBattle needs to compile and work with the current library in the same way it did before. Rivals' RPC calls (cube info, item use) and shared-value updates must still reach the manager. The Arabic translation handling must keep working.

VocaBattleManager takes its room from BattleSocketManager._room and registers itself as the RPC target. It subscribes OnServerValueChanged with an EventHandler typed on the old library's ServerValueChangedEventArgs. It exposes SetCubeInfo and UseItem as RPC methods through the old RPCMethod attribute. When it builds the Korean word list, it compares Constants.Language.Arabic against the stored "Language" preference. The battle library now lives in `com.timecontents.tp` and `com.timecontents.tp.client`: TpRoom there raises `OnServerValueChanged` with its own `ServerValueChangedEventArgs`, and RPC dispatch finds methods marked with `[RPCMethod]` from that namespace. So every old reference either fails to compile or silently stops matching.

The fix is to repoint the using directive, the event-args type and both attributes at `com.timecontents.tp`. The attribute matters most. If it were wrong or left on the old type, the rival's RPC for SetCubeInfo and UseItem would probably find nothing, even if the build could be made to pass some other way. For the language check, I drop the `Constants` using and refer to `Language.Arabic` directly. This matches how Main was cleaned up to call BattleSocketManager without its old namespace prefix. Before I do this, I need to confirm that a `Language` enum with an `Arabic` member resolves from the global scope; otherwise the comparison won't compile. I keep the fully qualified names on the event-args and attributes, so they can't clash with anything else named ServerValueChangedEventArgs.

The behaviour itself should stay the same: the same event names ("vsgauage" and the others), the same RPC method names, and the same Arabic conversion branch. A test in the style of the existing battle tests should join a room, have the rival call SetCubeInfo and UseItem by RPC, and check that the manager receives them. It should also set a server value and check that the manager's handler runs.